A character knocked down by a hammer or a falling container can still walk into the goal afterwards and win: the Win trigger fires and the win screen shows. Only a gas-tank blast blocks the win today. Any knockdown should end the run, whatever the hazard. Leaving a twister also leaves the level's "entered" state set, because the wrong flag is cleared on exit. After leaving a twister, the character should no longer count as entered. Both bugs let the game get into states a player should never reach.

In CarController, reaching a "Win" collider is ignored only when isBlast is set, and only the gas-tank path sets that flag. The Hammer and Container handlers run the same ragdoll sequence: they destroy the NavMeshAgent, disable the Animator and switch on gravity. Neither sets isBlast, so a limp body that slides or is dragged into the goal still wins. The Container comment even says it skips the blast flag. The twister exit is a separate bug. Entering a twister sets LevelManager.insta.isEnter, but the collision-exit handler clears isAutoMoveEnter, so isEnter stays true after the character leaves.

The simplest fix is to set isBlast = true in the Hammer and Container handlers. That reuses the existing guard and needs no new "knocked down" state. The name isBlast becomes a little loose, so I'll reword the comment in the Win branch to say it covers all three hazards. On twister exit I'll clear isEnter, the flag that entering sets. Whether anything relied on isAutoMoveEnter being cleared there probably needs a look before I drop that line.

The tests should pin down both behaviours. In PlayerTests, the win-blocking check that already exists for the gas tank should move into a shared helper. The helper puts the Win object just above the character, runs a few frames, and asserts that the Animator never gets the "Win" trigger and that Win_Screen stays inactive. I'll call it after the hammer fall, the gas tank and the container. For the twister, I'll assert that Level.isEnter is true after Meet and false after Leave. Each case should also assert that Host.errors is empty.